After a parameter download or upload finishes, the "Update Params Completed" message keeps popping up and the tick logic keeps running past the last parameter. Sending GSM contacts that were never filled in can also fail on empty fields. The transfer should end cleanly, with one message, and unset contacts should behave as blank.

The tick handler driven by DataDownloadTimer checks whether there is another parameter to process. In the else branch it hides the download bar, re-enables the data tab and shows "Update Params Completed". But it never stops the timer and never leaves the method. So execution falls into the switch on PAR_Read_Index with an index that is already finished, and the next tick hits the same branch and shows the message again. The fix is to stop DataDownloadTimer and return there, before the switch. The new four-step upload that writes the GSM identification parameters reuses the same timer and index fields, so it depends on this clean ending too. Stopping the timer keeps a finished transfer from ticking in the background, and the upload command restarts it with a reset index.

Separately, GSM_Phone_Contact and GSM_Email_Contact leave Name, Prefix, Number and Address as null. Any code that measures, pads or encodes them probably throws or sends garbage for a contact the user never filled in. I'm initialising each field to an empty string instead of adding null checks at every call site, and other uses of these fields still need a look. Tests should check that after the last index the message shows exactly once and the timer is stopped. They should also check that a default-constructed contact has empty, non-null fields.